NonIntegerExpression, the wrapper that makes an integer operand read as a real number, does not build. It calls members on its wrapped operand that the Operand base class does not declare, and it assigns a field it never declares. It should forward translation, typing, script writing and code generation to the matching members of the wrapped operand. The only change in behaviour should be that integer constants and integer types are widened. The aim is a wrapper that compiles and is transparent in every other respect.

The class already overrides the right members of Operand: Translate, TranslateDirect, ToConstant, ResultKind, RequireKind, ToScript and both CreateCodeExpression overloads. Inside those overrides, though, it calls Bind, BindDeferred, Evaluate, ReduceLeft, ReduceRight, Describe, GetDomain and Compile on inner. Operand declares none of these. The constructor also assigns inner, but no such field exists. The same kind of outdated calls are being brought in line elsewhere, for example in ResultBlock and SamplingStatsAdd. So the fix is to declare a private Operand field named inner and have each override call the member of the same name and arity on it. I could instead add the old names to Operand as aliases. I won't, because that doubles the abstract surface every operand has to respect, just to save one small wrapper.

The pairing has to be exact, because several of these members look alike but behave differently. Translate must map to Translate and TranslateDirect to TranslateDirect, so deferred reads stay deferred. ResultKind has to reach the lenient ResultKind and RequireKind the strict one. A ComputationException shows why. Its ResultKind returns TypeRef.NotSupported, while its RequireKind throws a compilation error. If the wrapper crossed these over, it would turn lenient typing into a throw. The old GetDomain call should become the no-argument CreateCodeExpression, and Compile(args) should become CreateCodeExpression(args). ToConstant has to keep passing a null result straight through. Translate and TranslateDirect still rewrap the result, so the integer widening survives translation. The doc comment that still says "Bind" probably deserves a touch-up.

Tests should cover several cases:
- Wrapping a constant integer 3 gives a constant that evaluates as 3.0.
- A wrapper around a non-constant operand returns null from ToConstant.
- Translate and TranslateDirect both return a NonIntegerExpression.
- Around a ComputationException, ResultKind does not throw and RequireKind does.
- ToScript and both CreateCodeExpression overloads match what the wrapped operand produces.